The HTTPS certificate callback registered when connecting still accepts a self-signed certificate whose only chain fault is an untrusted root. It should accept only certificates that pass the machine's own validation. An on-premises Exchange with a self-signed certificate should work only after an administrator trusts that certificate on the machine.

Right now `CertificateValidationCallBack` returns true for `SslPolicyErrors.None`. It also returns true when the only policy error is `RemoteCertificateChainErrors`, the chain and certificate are present, and every chain status is either `NoError` or `UntrustedRoot` on a certificate whose subject equals its issuer. So the code makes its own exception for self-signed certificates, on top of the operating system's trust decision. I want the machine's trust store to be the only authority. Adding more conditions to the chain loop would keep a second policy alive, so I'm dropping it and returning `sslPolicyErrors == SslPolicyErrors.None`. The comment above the method should say this.

The chain status loop and the subject/issuer comparison then go away, and null chains and certificates no longer need checking. The test must change too. A self-signed certificate reported with `RemoteCertificateChainErrors` is now refused, so its assertion flips to false and the test name drops "SelfSigned". The test should still pin that a certificate reported with `None` is accepted and that a name mismatch is refused.